The ManoMano export orders task probably no longer builds against the current Quaberia core. It still uses the older names for the setting-object types and result codes. The ManoMano import and export tasks should compile and behave as before. The Carrier and Order Reference validation, including the user-facing messages, should stay unchanged, so existing workflows keep working.

The export orders task creates Carrier and OrderReference as QuaberiaObjectType.ValueOnly objects. Its validation adds an error when either setting has a value whose Type is not ValueOnly. A comma in OrderReference is rejected only when that type check passes. The sibling base tasks use QuaberiaObjectType.File for their output, input, success and fail files. They set LastResult to ResultCode.Cancel or ResultCode.Warning, and they read Connection.SellerContract. Those names probably no longer match the core library, which seems to use StaticValue, FileValue, Cancelled, NoRecordsProcessed and SellerContractID. So I am renaming rather than adding shims or aliases. A compatibility layer would only hide the mismatch and would have to be kept up.

In this file, the constructor and the type check in validation must name the same enum member. Otherwise every non-empty Carrier or OrderReference would fail validation. The "must be 'Text or script'" and single-record messages keep their wording. The else-if ordering stays, so the string cast only happens for static values. Other ManoMano tasks that use the old names probably need the same treatment, and I still need to check for them. A test should cover three cases: a static Carrier and OrderReference pass, a non-static one is rejected, and a comma-separated reference is rejected.